The account tests cover only the smooth path through onboarding and sign-out. Nothing checks that a mismatched PIN confirmation is caught before setup finishes. Nothing checks that signing in from Italy leads to the PIN step. Nothing checks that coming back to the app after it slept asks for the PIN over the dashboard. The sign-out and forgotten-PIN tests check only the top page, so stale pages left on the navigation stack would go unnoticed. The tests should cover these flows and assert the whole stack where it matters. The face-enrolled device should be the phone's own biometric device rather than a private test stub.

Today the `SignUp` helper does everything in one go. It starts the phone in a temp folder, picks the country, signs in, waits for `PinSetViewModel`, enters "12345" and confirms it alike, presses the confirm button, and waits for `SetupDoneViewModel` or `BiometricSetViewModel` before settling. Because of that, a test cannot stop at the PIN screen to try a wrong confirmation or check where a given country ends up. I'll split the helper. A new `SignIn` does the first start, up to `PinSetViewModel`. `SignUp` calls it and then does the PIN entry exactly as before, so existing callers behave the same.

With that split, the first test becomes the mismatch case. It sets "13579", confirms "97531", and expects `IsPinMatch` false and `IsPinNotMatch` true. Then it confirms "13579", presses the button, and goes on to `SetupDoneViewModel` and the tour, which is `SmartNudgesViewModel` on the stack. The Italy test calls `SignIn(country: "IT")` and asserts only that the PIN screen follows. That is the smallest claim that pins the country flow without guessing what Italy adds later. I'm not asserting anything about how sign-in differs between countries; that still needs a look in the app.

The sign-out test grows a resume step. After `Unlock`, I call `Sleep()` and `Resume()` on the `Phone` from `IPlatformApplication.Current` and wait for `PinLoginViewModel`. I enter "12345", the PIN `SignUp` sets, and wait for `DashboardViewModel` with `IsBusy` false. The assertion I care about is that the stack is exactly `PinLoginViewModel` then `DashboardViewModel`. That means the dashboard is pushed over the PIN page, not replacing it. I'm reading that order from how the `Stack()` helper projects `NavigationStack`, bottom first. Signing out then goes through the dialog's `SubmitMoreCommand` to `LoginViewModel`.

Checking only `screen.ViewModel is LoginViewModel` is weak, both there and in the forgotten-PIN test. A login page pushed on top of leftover pages would pass. So after waiting I call `SettleAsync()` so pending navigation finishes. Then I assert the stack is exactly `[typeof(LoginViewModel)]`. I also settle before running the logout command after the resume, so the dashboard has finished its own navigation before I act on it.

The `EnrolledFace` helper currently registers a private `EnrolledFaceDevice`. It says a face is enrolled and available, and that authentication succeeds. I'd rather drive the phone's real `FaceAndBiometric` constructed with `FaceBiometricType.FaceRecognition`. That is the device the app uses when CALRETIX_BIOMETRIC=face, so the tests exercise the same code path as a manual run. This assumes that constructor exists and that its authentication succeeds by default. I need to confirm both in the phone project, because the biometric tests depend on authentication succeeding.

Edge cases to watch: the mismatch check reads the view model right after `Run`, with no wait. That assumes confirmation updates the flags synchronously. If it doesn't, I'll wrap the check in `Until`. Resume has to be driven from the same application instance the screen wraps. Casting `IPlatformApplication.Current` to `Phone` probably holds in these tests, but it is worth confirming.